The contest list screen lays out its rows with a running vertical cursor named `ind`. The name reads like an index, so anyone tuning the row spacing has to work out what it holds from the arithmetic. The friends list on the account screen has the same problem with its own cursor, and both screens are getting the same treatment. I want the contest screen's cursor, and the comment that explains it, to say plainly that it is a y position. The rows must land exactly where they do today, with no visible change.

When the contest scroller is rebuilt, the method clears the old children and then walks a cursor down the panel. The cursor starts at 318. The "Active Contest(s)" title is placed at x -294 at that height, and the cursor drops by 134. Each active contest row is placed at x 0 and then moves the cursor down 180. The "Past Contest(s)" title and its rows follow the same pattern, and after the history loop there is a further drop of 75. The comment above the declaration already says that a title takes 134 and a row takes 180, so the first active row sits at 184 and the second at 4. The variable holding all of this is called `ind`.

Nothing is broken at runtime. The problem is readability. `ind` suggests a loop index, and each loop already has a real counter, `intCount`. A reader can easily confuse the two, or assume `ind` counts something, when it is really a coordinate in the scroller's local space. The account screen's friend list has the same issue with `theCheck`, which is being renamed to `yPosition`. Using that same name here gives both layout routines one shared vocabulary.

I am deliberately keeping this to a rename. The code also invites other tidying: pulling 134, 180 and 75 into named constants, or moving the repeated instantiate, parent, position and scale steps into a helper, since they appear for both titles and both row types. Either would touch the layout logic and make it harder to confirm that nothing moved. A pure rename is easy to verify by reading, and the spacing refactor can come later as its own change.

The edge cases are mostly about scope and capture. The click handlers are lambdas, but they capture `holder` and read the `generic` component's `intValue`; they never refer to the cursor. Renaming it therefore cannot change what a click does, or when the value is read. Every use of the cursor has to move to the new name: the declaration, both title placements, both row placements, the two 134 decrements, the two 180 decrements and the trailing 75. Missing one would fail to compile rather than misbehave quietly, which helps. I still need to check whether anything later in the method reads the cursor after the final decrement, for example to size the scroller or place a "no contests" label. Any such use needs renaming too.

The explanatory comment should change with the variable. It should say the cursor is the running position of the next row, and keep the 134 and 180 figures and the worked example of 184 and 4, since those numbers do not change.

A test, or a manual check in the editor, should confirm that positions are identical before and after. With one active contest and no history, the title should sit at (-294, 318) and the row at (0, 184). With two active contests, the second row should sit at (0, 4). With history present, the past-contests title should sit 134 above the first history row, and history rows should be spaced 180 apart.